The standard-mapping configuration code no longer builds against the updated Tobii Stream Engine binding. The connected-tracker factory now expects an eye tracker URL object rather than the URI we hold. Device info and geometry mounting now expose snake_case fields, such as model, serial_number, width_mm, guides and angle_deg. API errors now carry Stream Engine's own error enum. A type name used in the save path is also ambiguous.

Please bring this code in line with the new binding without changing behaviour. Reading tracker info and geometry, falling back to static specs, and saving display areas should all work as before.

The fetch routine opens a tracker through `_connectedEyeTrackerFactory.CreateConnectedEyeTracker(url)` and reads `deviceInfo.Model` and `deviceInfo.SerialNumber`. It builds a `CachedEyeTrackerData` that stores the same `url`. For specs it first calls `TryGetDynamicGeometry`, which reads the geometry mounting from the device and treats a width under 0.01 mm as "no geometry". It swallows `TobiiApiException` when the result code is NotSupported or NotAvailable, and then falls back to `_eyeTrackerSpecificationsProvider.GetSpecifications`. None of that logic needs to change. The binding underneath it has changed shape, and the names this code uses no longer exist.

The factory probably now takes an `EyeTrackerUrl` instead of a `Uri`. I could change `CachedEyeTrackerData.EyeTrackerUrl` to the new type, but that field is probably read by registry-saving code and elsewhere, and it would ripple much further. I'd rather keep the cached data as a `Uri` and convert only at the factory call, with `new EyeTrackerUrl(url.OriginalString)`. `OriginalString` hands over exactly the text we were given, not a normalised form, so the tracker address string should stay the same. The same conversion is needed at the other factory call sites: the display-area store loop in the saver and the other connect path that takes `eyeTrackerUrl`.

The struct fields now follow Stream Engine's naming. `Model` becomes `model` and `SerialNumber` becomes `serial_number`. `WidthMm` becomes `width_mm`, `NumberOfGuides` becomes `guides` and `AngleDeg` becomes `angle_deg`. The offsets now live in `internal_offset_mm_xyz` and `external_offset_mm_xyz`, with lowercase x, y and z. I keep the existing casts: `(NumberOfGuides)` on the guide count and `(double)` on the angle. The 0.01 threshold and the order of the `EyeTrackerSpecifications` constructor arguments stay as they are. The exception filter must compare against `Tobii.StreamEngine.tobii_error_t.TOBII_ERROR_NOT_SUPPORTED` and `TOBII_ERROR_NOT_AVAILABLE`. If I map these to the wrong codes, trackers without geometry would start throwing instead of falling back to the static table. I fully qualify the enum so it can't clash with anything else named similarly.

In the saver, `EyeTrackerToMonitorMapping` now seems to resolve to more than one type. I qualify it as `DisplayHandling.EyeTrackerToMonitorMapping` in `TrySaveTrackerAndMonitorInfo`, `TryStoreDisplayAreaToEyeTracker` and `TrySaveConfigurationsInRegistry`. The interface that declares `TrySaveTrackerAndMonitorInfo` probably needs the same qualification, and I still need to check that and the callers.

Tests should pin down the following. The factory receives a URL whose string equals the original `Uri.OriginalString`, while the cached data keeps the original `Uri`. Model and serial are copied from the new fields. Geometry with a width below 0.01 yields null, so the static provider is used. A valid geometry maps guides, width, angle and both offset vectors into `EyeTrackerSpecifications` correctly. Not-supported and not-available errors fall back quietly, while other error codes still propagate.